Tapping the friend button in town does nothing. It should open the friend screen with the friend list (the player's own row, each friend's level and trophies, the count against the player's friend slots). The tabs should switch, and back should return to town.

Game_Ui_Controller has no handler that opens the friend screen, so the Friend_Button has nothing to call. Opening it takes two server round-trips. The first is the friend list through FriendListPacket. The second is the friend-add-slot product lookup through SearchSingleCashProduct with the FRIENDADDSLOT type and the SOCIAL view, and I expect that reply is what moves the state to VIEW_FRIEND and builds the screen. I guard on GAME_STATE being NORMAL so a tap once the friend screen is open, or during another screen, doesn't fire duplicate requests. I'm relying on the existing reply flow to open the screen rather than setting the state from here. Setting it here would race the list arriving.

Tab switching is probably gated by FriendManager's scroll-loading flag. Nothing sets that flag back to true after the list is built, so Total_Scroll_Manager has to set it at the end of Create_Friend_List_Scroll_Frame and at the end of the invite-reward list builder. Otherwise the tabs stay locked after the first load. A test should open the screen from idle town and check these things: the friend names, levels and trophies; the "count/slots" text; that Tab_Find_Friend replaces the list and Tab_My_Friend restores it; that Friend_Back_Button returns to NORMAL; and that no exceptions occur.